In Tutorial_Arrow_Dlg, the methods that fill the tutorial note and the explanation labels each use a local variable called just `text`. That name says nothing about what the string holds, so a reader has to trace each lookup to tell the page summary from the explanation notes. The wish is for locals whose names show their purpose, with no change at all in what the dialog displays. This matches naming cleanup going on elsewhere in the project.

Right now the summary path sets a local `text` to string.Empty, then assigns it the "Guide" table lookup for `m_strPageSummery` and passes it to `m_flbTutoNote.SetFlashLabel`. In the branch where `_bool` is false, another `text` local is reused for up to two lookups. Each explanation note is fetched and set on its own label (`m_lbExplainNote01` or `m_lbExplainNote02`) only when its key is not "0". The code works. The generic name is the only issue, because in the second method the same variable carries two different strings one after the other.

I'm going to rename these locals, `summaryText` for the page summary and `explainText` for the two explanation notes. I'm keeping one variable reused across both notes instead of splitting it into two, so the edit stays a pure rename. I'm also keeping the string.Empty initialisation and the separate assignment. Folding them together would be tidier, but it would go beyond a naming change. The "0" check and its comment stay exactly as they are, so a skipped note still leaves its label's earlier text in place. Both variables are method-local, so nothing outside these methods needs to change. A test, if there is one, should confirm that both labels and the flash label show the same strings as before, including when one or both note keys are "0".